Finding several channels at once through the client session files results under the wrong names when some requested channels are missing: the server replies only for channels it found, so results shift. Each found channel should be keyed by its own name, so multi-name lookups report correct successes and failures.

Today the find path pairs reply entry x with uncached[x] and uses uncached[x].getName() as the resultHash key. The old comment admits this relies on the server answering in request order, one entry per request. The server answers only the channels it found, so any missing name earlier in the list shifts every later reply onto the wrong request name. A found channel then gets filed under a missing name, and the real name ends up looking unfound. The reply attributes already carry the channel's name, so I key by attrib.getName() in both branches. That covers the channel-mode-100 nChannel case and the nQueue case. I rewrite the comment to match.

Keying by name means callers can no longer count on results coming back in request order. The producer-creation code in the Nirvana wrapper needs to sort results back by each name's index in the request array, so producers still match the caller's order. A test should mix a missing name with an existing one and check that the existing name succeeds and the missing one gets nChannelNotFoundException. It should also check that CreateProducers keeps its input order when asked for b then a.